The GUI anchoring code in GuiAnchor is cluttered with leftovers: screen extents get multiplied by 1f for no reason, and a throwaway local is copied before a single position comparison. I want it cleaned up with behaviour unchanged, in line with the tidy-up happening across the project.

In GuiAnchor, the method that positions the transform reads tk2dCamera.ScreenExtents width and height and multiplies each by 1f before building the screen rect. That factor is probably a remnant of an old scale tweak, and it now does nothing except suggest a scaling step that isn't there. Further down, trans.localPosition is copied into currentLocal2 only to be compared once against targetWithOffset, and the assignment happens only when they differ. I'll drop the multiplier and compare trans.localPosition directly. I'm keeping the inequality guard rather than assigning unconditionally, because setting localPosition on every update probably marks the transform dirty even when nothing moved.

Vector3 is a value type, so the comparison behaves exactly as it did with the local copy. Removing a multiply by 1f leaves the float values unchanged. This is the same kind of cleanup as the Board changes, where magic layers, tags and offsets become named values. No new behaviour needs testing, but an anchored element should still land at the same spot across screen sizes.